The first-charge panel checks incoming UI events against the bare number 1119, and so do other panels with their own magic IDs. When a panel's ID changes, every raw literal has to be found by hand, and a stale copy fails silently: events get ignored. The panel should recognise its own ID through the shared named panel-ID definitions, with behaviour unchanged.

In this panel, OnLoadUIComplete, OnUpdateUI and OnShowUIEvent each read the first event parameter into a local called num and compare it with 1119. Events are broadcast to every panel, so that comparison is the filter. LoadUIComplete returns null for other IDs. UpdateUI refreshes and re-shows the hero model. ShowUIEvent calls ShowRoleModel. The same 1119 also appears where the main HUD opens this panel through ShowPanelWithIntervalByID. If one site were updated and another not, the panel would open but never react. I'll compare against CUIIDDefine.UI_FIRST_CHARGE_PANEL_ID in all three handlers. I'll also rename num to nPanelID and rewrite the comment so it no longer hard-codes the number.

The alternative the code suggests is a private constant local to this panel. But the opener in the HUD lives in another class, so only a project-wide definition keeps sender and receiver tied together. The same sweep covers the VIP, Midas, world boss and HUD literals. I still need to confirm the constant actually equals 1119, or the panel goes deaf. A test should fire each of the three events with that ID and with some other ID. With that ID, the update and model-show paths should run. With the other ID, nothing should happen.